The group-query methods in the SqlServerDAL classes are hard to read. In ExportGroupQuery, the quoted city list is held in a variable called `str`, and the two filter values taken from `ziduanduizhao` are called `aa` and `bb`. None of these names says what it holds, so tracing which value ends up in which WHERE clause takes careful reading. Sibling query methods have the same problem. I want these locals renamed to descriptive, consistent names across the DAL. The generated SQL and query results must stay exactly as they are today.

ExportGroupQuery builds a quoted, comma-separated list from `city`, doubling any single quotes. It adds that list to `ziduanduizhao` only when `city` is non-empty, and there is a separate block guarded by `year.Length > 0`. It then branches on `ziduan.Count`. With one field, it reads `ziduanduizhao[0]` into `aa`. With two fields, it also reads `ziduanduizhao[1]` into `bb`. In the two-field case with `ziduan1 == "year"`, the year comparison uses `bb` and the `in(...)` clause uses `aa`. The names don't help, so that crossover is easy to misread.

I'll rename `str` to `strCity`, because it only ever holds the city list. For `aa` and `bb` I'll use `duizhao1` and `duizhao2` rather than something like `cityList` and `yearValue`. What sits at index 0 depends on which filters were supplied. In the one-field branch, `ziduanduizhao[0]` is the city list whenever any cities were passed. It could also be the year, depending on what the year block adds, and that block still needs a look. A positional name ties the variable to `ziduanduizhao` without claiming a meaning it doesn't always have. The crossed use in the year-first branch stays exactly as it is: `duizhao2` goes into the equality comparison and `duizhao1` into the `in` list. This is a rename only, and I won't reorder or reinterpret anything.

The same renaming goes into the sibling methods so the DAL reads consistently. In AfterProGroupQuery, `str`/`str2` become `strSheng`/`strYear` and `aa`/`bb` become `duizhao1`/`duizhao2`. In QueryXMByItem, `c`, `bz1` and `cols` become `strCity`, `strBz` and `strYear`. Every use in those methods has to be updated, including the later SQL concatenations, so nothing keeps pointing at an old name. A successful build is the first check that nothing was missed.

There is no behavioural edge case to handle, but there is a regression to guard against. A test should capture the SQL string produced before and after the rename and require it to be identical. It should cover these cases for ExportGroupQuery:
- cities only
- year only
- both, with "year" as the first field
- both, with a non-year field first

The same before-and-after comparison applies to the parameter lists and SQL text of the other renamed methods.